The rocket's fuel scale is computed by rounding the fuel ratio, turning it into text, and parsing it back. This makes a string on every fuel change and depends on the current culture's number format. The same rounded scale should come out without the text round trip.

In two places, once after fuel drops by 5 and once in the refuel branch that can clamp fuel to maxFuel, I set scale with float.Parse(System.Math.Round(fuel / maxFuel, 2).ToString()). The only point of this is to narrow the rounded double to a float. It builds a string on every change, which is needless garbage in a MonoBehaviour. It also ties a numeric value to culture formatting: a machine whose decimal separator is a comma may not parse the text back the way I expect. I will cast the result of Math.Round straight to float. It is the smallest fix and drops the string entirely.

The checks that follow compare scale against 0.315f, 0.285f, 0.115f, 0.085f, 0.08f and 0. So the cast must give the same float the parse did. A double rounded to two places, cast to float, should land on the nearest float, as 0.08f does. A test should cover values at those thresholds, including exactly 0.08 and 0, and run under a comma-decimal culture.